The indicator catalog service uses several different names for the same ideas across its partial files. User-made indicators are called "User" in some places and "LocalCustom" in others. Built-ins are "Builtin" or "BuiltIn", and installed indicators are "Cloud". Cloud-sync event kinds ("Deleted", "Removed", "Upserted") don't say whether a self-made indicator or one installed from the indicator square was affected, and the endpoint identifiers have ad-hoc names. I want one vocabulary throughout: system, custom (self-made) and square (installed) sources, plus event kinds that say which kind of indicator changed. That way readers and event subscribers can tell the cases apart.

Here is what this part of the service does today. Saving a custom indicator posts to the endpoint resolved from `UrlType.SaveOrCopyCustomIndicator`. Getting a fresh indicator id uses `UrlType.RequestCustomIndicatorId`. A freshly created item gets `IndicatorCatalogSource.User`. The editability check passes only when the remote item's source is `User` and `IsEditable` is true. The two "is this a cloud custom indicator" checks require `IsCloudSynced`, a `User` source, `IsEditable` and `!IsDraft`. After a successful delete, the service publishes `IndicatorCloudSyncChangeKind.Deleted`. The sibling partial files are moving to `Custom`/`System`/`Square` sources, to `IndicatorSelfDeleteUrl` and `IndicatorSquareUninstall`, and to `SquareUninstalled`, `CustomUpdated` and `AvailableCatalogChanged`. If this file keeps the old names, the class probably stops compiling against the renamed enums, and the vocabulary stays split.

So this file follows the same scheme. `User` becomes `Custom` in every place above, including the draft's source. The save and id-request endpoints become `IndicatorSelfSaveUrl` and `IndicatorApplyUuidUrl`, which matches the self/square naming used for delete and uninstall. The delete event becomes `CustomUninstalled`, so subscribers can tell it apart from `SquareUninstalled`. I could keep the old enum members as aliases of the new ones, but then both names would linger, and the point is to have a single set of words. The logic of each check stays the same; only the names change.

Some things still need a look. The enum definitions and the `HttpEndpoints` mapping must resolve the renamed `UrlType` members to the same URLs as before. If source or change-kind values are ever persisted or sent as integers, their numeric values should not shift. Any subscriber to `IndicatorCloudSyncChangedEvent` that matched `Deleted`, `Removed`, `Upserted` or `CatalogUpdated` must switch to the new kinds, or it will silently stop reacting. After the rename, the patterns elsewhere that tested `User or Custom` collapse into a redundant `Custom or Custom`, which is worth simplifying. The source-to-change-kind switch in another partial file also needs checking against the new members.

Tests should pin down the following. Deleting a custom indicator publishes `CustomUninstalled` with the trimmed id. A newly created item has `Custom` as its source and is editable. The cloud-custom check is true only for synced, `Custom`, editable, non-draft items, and false for `Square` or `System` items. Save and id requests still hit the same endpoints they hit before.